The mobile bill-payment feature has no end-to-end coverage in the integration test suite. Nothing exercises the full flow: browsing biller categories and billers, validating account numbers, fetching fee approximates, paying directly and through 3-D Secure, and managing saved billers. The backend transaction report is not covered either. A regression anywhere in that chain, such as a failed payment not being voided, duplicate saved billers being accepted, or a 3DS payment never reaching final status, would go unnoticed. I want a single scenario test that walks a registered user through the whole bill-payment journey and checks each outcome.

The test class already drives registered users through card flows and CEFT transfers. It uses the MobileApp helper, a Db accessor that reads entities directly, and a ThreeDS helper that completes a 3-D Secure callback for a given route segment. The billers endpoints under /api/mobile/billers and the backend report under /api/backend/billers/transactions have no scenario covering them. So I'm adding one test method, Bill_payments_and_saved_billers, that reuses these helpers and needs no new infrastructure.

The flow starts with a registered user who adds a card. The categories call should return an Electricity entry whose logo path is "/Images/Bill/Categories/Electricity.png". Requesting billers for that category should return exactly one biller, with a minLength validation of 10. Account validation for ELEC01 should pass for a ten-digit number and fail for "12". The approximates call only needs to return 200. I include the response data in the assertion message so a failure shows what the server said.

For payments I build the request body with a small local function that varies only the account number. That keeps the direct pay, the failing pay and the 3DS pay consistent. A direct pay with the valid account should succeed. A pay with "12" should return something other than 200, and I check the database row for that account: ipg_void_status must be "SUCCESS". This is the key edge case, because a charge that fails at the biller has to be reversed, and the HTTP status alone would not prove that. The wallet-balance response should mention "spent". For 3DS I use a distinct account, "1234567891", so I can find its transaction row unambiguously. I pass the pay-3ds response through ThreeDS with the "billers" segment, then check that final-status for that transaction id reports SUCCESS.

For saved billers, saving the same payload twice should give 200 and then 422. Duplicates must be rejected, not silently stored. I pull the saved id with a "$..id" token query, which probably assumes only one saved biller exists for this fresh user. I then update it to a new account number and the nickname "Office", confirm the saved list reflects the change, and delete it.

Finally, an admin signs in through _app.Api and queries the backend transactions report for today through tomorrow, filtered by the user's Nic. The report must contain the 3DS account number. That ties the mobile payments to back-office visibility. No production code changes here, but I should confirm the seeded biller data really has ELEC01 under Electricity with a single biller. I should also check that the test payment provider rejects "12" at the biller stage after the charge, since the void assertion depends on that.